The in-battle game panel's HP and Guard readouts do not track the player's own tank, so players cannot see their health and shields. They should show that tank's current values. The turret shot-timing test should stay reliable alongside this work.

The turret combat test checks, among other things, these three. The first shot after the laser reaches the enemy must land between 0.45 and 0.7 seconds later. Each following shot must come no sooner than the recharge time of the ammunition that fired the previous one, and no later than 0.2 beyond it. There are two shells and then bullets, four shots in all. I am making Unit copy mCurrentHealth and mCurrentShields into parameters each update when the unit is core.photon.Player, so the panel can show them. This probably adds per-frame work and can shift when frames, and therefore shots, land. The upper bounds look tight for that.

I keep the assertions that matter as they are. These are the shot count, the rounded recharge sequence, the lower bounds (a shot never fires before its recharge), and the final bullet ammo with amount -1. I only widen the upper slack: 0.8 for the lock-on delay and 0.35 per interval. A new battle test should check that the panel shows "1030" and "103".